The menu state's loading code and the scene-creation task use local names that are misleading or wrong. The task that creates the Clearup scene has a numbered placeholder name. The callback that ends the loading phase is named as if it were about popups. The progress value is misspelled. A car-archive local is called `ar`, which clashes in meaning with the `ar` async-result parameter used in nearby lambdas. The scene task's callback casts its state into a variable named `temp`. I want these renamed so the code says what it does, with no change in behaviour.

Right now `MenuState` queues a `CreateSceneTask` called `createSceneTask1` with `SceneName` "Clearup". Later it queues a `CallbackTask` called `popupsCallbackTask`, which only casts `ar.AsyncState` to `MenuState` and calls `MenuState_OnAllCompleted`. The comment above it already says it runs last and ends the loading phase, so nothing about the name ties it to popups. In the update path, while `_loading` is set, a local `progersss` holds `_taskMgr.GetCurTaskProgress()` and is compared with `progressData.ProgressValue` before `Notify()`. In the car loop, `CarArchive ar` gets its value through `playerData.GetCarArchive(id, out ar)`. In the same method, `ar` is the async-result parameter name in the callback lambda, so a reader has to check which `ar` is meant.

My plan is a purely local rename. `createSceneTask1` becomes `clearupSceneTask`, `popupsCallbackTask` becomes `allCompletedTask`, `progersss` becomes `progress`, and the loop's archive becomes `carArchive`. The `ar` name stays on the lambda parameters, since that convention runs through the task callbacks.

In `CreateSceneTask`, the `WaitForFrames` callback's `temp` becomes `task`. That callback logs a warning on a nonzero response code, sets `Request.Progress` and `IsDone`, and raises `SceneCreatedEvent`. I am not touching the messages or the order of those steps. I am also not renaming public members such as `SceneName` or `MenuState_OnAllCompleted`, because other code probably refers to them and that would widen the change. I still need to look at whether the related files that change alongside this one are only similar local renames.

Edge cases to check: `carArchive` must not shadow any outer local. Every use of the old `ar` inside the `if` block has to move to the new name, otherwise the field copies (`AssetID`, `PaintColorIndex`, `PowerIndex`, `TopSpeedIndex`, `BrakeIndex`) would bind to the wrong thing or fail to compile. The outer `archive` local from `GetCarArchive` for the current car must stay separate from `carArchive`. No test should need new assertions. The existing behaviour worth pinning down is that the Clearup scene is created before the completion callback fires, progress notifications happen only when the value changes, and the car archive fields are copied as before.